The lookup of the machine's "Equipment" property no longer builds against the current input-data interfaces. It reads the project's file list, a file's node entities and the next-node index with indexer syntax, which those interfaces do not accept from C#. The lookup should compile again and still return the same property.

Today the method checks that the input project has at least one file. It takes file 0 and, if that file's FileType is inpclFTMachine, walks the parameter pointer. On each node it takes the node entity as an IInpCLDParameterEntity and compares its parameter name with "Equipment" using STDef.SameText. On a match it builds a CLDNodeProperty, otherwise it moves on through NextIndex until NodeIndex goes negative. The failure is in how it reaches Files, NodeEntity and NextIndex. It uses indexed-property brackets, and C# does not bind those to these interface members. The matching code in CLDProject, CLDNodeProperty and other callers is being moved to get_Files, get_Nodes and get_NodeEntity, so I use the same forms here. NextIndex becomes a plain call, NextIndex(index). I still need to check its declaration to confirm that is its form.

The fix is only the member access. The FileCount guard, the null and FileType checks, the negative-index stop and the break on the first match stay as they are. I do not rename the machine file-type constant, even though other call sites are switching file-type names. That constant still needs checking against the interface. A test should show that "Equipment" is found regardless of letter case. It should also show the result stays null when there are no files or when file 0 is not a machine file.